The doc comments on PlayZone's GM panel point readers to files by names that no longer exist, such as "OBVILIO, PlayData and EvbeMex PlayZone.cs" and "EvbeMex's filters". These should name the PlayZone partial files that actually hold the code, so a reader can find the handlers.

Today the summary on the GM panel's part of PlayZone says its actions live in "OBVILIO, PlayData and EvbeMex PlayZone.cs". The summary on DrawGoodsCategoryPanel credits "EvbeMex's filters". Neither points to a file a reader can open. The GM panel's handlers are probably split across PlayZone.DebugTests.cs, DebugTools.cs and DebugFilters.cs, drawn in that order. The goods filters belong to PlayZone.DebugFilters.cs. I want the comments to say that, and to keep the stated draw order.

This is a comment-only correction, and the same fix is needed in the other PlayZone partials and their test summaries. Those refer to "WoW_Scripts PlayZone.cs", "J2ME PlayZone.cs", "PlayZone.2.cs", "PlayzoneLogic.cs" and similar, and should name ArmyHandlers, TeamHandlers, MenuHandlers, DialogHandlers and the rest. The references should stay consistent across the partials. No behaviour changes, so no test needs to pin anything down. I should still check that each file name I cite matches a file in the project.